The Excel workbook wrapper leaves things in a bad state when something goes wrong or gets repeated. Unlocking calculation twice subscribes the change handlers again, so sheet-change and named-range notifications can fire more than once. If saving the workbook throws, Excel is left with alerts turned off and macro security lowered, because the original settings are never restored. If creating a missing sheet fails while naming it, an unnamed sheet stays in the workbook and the wrapper points at it. Each of these should leave the workbook and the Excel application in a consistent state.

The `_lockedWhileCalculating` setter detaches both change handlers when locking. When unlocking, it always builds a new `WorkbookSheetChanged` and a new `WorkbookNamedRangesChanged` and subscribes to each. It never checks whether handlers are already attached. Setting it to false twice in a row therefore replaces the fields without detaching the old objects. Those old objects probably stay hooked to Excel events and keep raising `SheetHasChanged` and `NamedRangesHaveChanged`, so consumers get duplicate notifications. The fix is to create each handler only when its field is null. The locking branch already detaches and seems to clear these fields, so null is the right signal for "not attached". I still want to confirm that the locking path really nulls both fields; otherwise the check would skip re-creating them. An alternative is to always detach before re-creating, but the null check is smaller and matches how the lock path works. I'll also update the comment on the setter so it describes the new behaviour.

In the save routine, `DisplayAlerts` and `AutomationSecurity` are read first, then changed for `_wbook.Save()`, then restored on the lines after the save. If `Save` throws, for example because of a read-only file, a COM error or the user cancelling, the restore lines never run. The user's Excel session is then left with alerts suppressed and low automation security. Wrapping the save in try/finally makes the restore run on every path. The exception still propagates, which is what callers expect today. The existing comment already says the settings are restored, so it stays correct.

In the sheet lookup, a failed name lookup leads to `Worksheets.Add()`, and the result goes straight into `_sheet` before the name is set. If setting `Name` throws, because the name is invalid, too long or already taken, the workbook keeps a stray "SheetN". Worse, `_sheet` still holds it, so the activation code after the block could act on the wrong sheet if the exception is caught somewhere above. I'll put the new sheet in a local variable and assign `_sheet` only after the rename succeeds. On failure I'll delete the new sheet and rethrow. A remaining edge case is `Delete` itself raising an alert or failing. Alerts may be on at that point, and a failed delete would hide the original exception. That is acceptable for now, but worth noting.

None of this changes the public surface, so callers should need no changes. I'd still check whether anything relied on `_sheet` being set after a failed rename.

Tests should check three things. Unlock, unlock, then one sheet edit must raise exactly one `SheetHasChanged`. A save that throws must leave `DisplayAlerts` and `AutomationSecurity` at their prior values. Requesting a sheet with an invalid name must leave the sheet count unchanged and rethrow.